The camera-orbit code in Game uses unclear local names, `GO` and `l`, that make the math hard to follow. The same cleanup is wanted across other scripts, such as the misspelled `daramagable`, so the code reads clearly. Behaviour must stay exactly the same.

In Game, the camera orbit takes the player position and the camera position, flattens both onto the XZ plane, and takes their difference into a vector named `GO`. It rotates that vector by `turnAngle` about Y, adds it back to the flattened player position to get `l`, and writes that back as the camera's x and z while keeping its y. Then it calls `Utils.turnAToB3D` toward the player. The names are the only problem. `GO` could be read as a GameObject, and `l` says nothing. I'll rename them `offset` and `newPosition`, which match what the comment already describes.

This is a pure rename, so the arithmetic and call order stay untouched. Nothing outside the method refers to these locals. The companion renames of `daramagable` in the bullet, arrow and sword controllers are the same kind of cleanup. In PlayerController, `test` becomes `logAnimState`, and the string passed to `Invoke` has to change with it or the repeat logging stops. For a check, the camera path for a given `turnAngle` should be identical before and after.